Our CRM and card-consumption code throws `CustomerException` with bare numeric codes such as 302, 304, 401, 406, 411, 412 and 424–427. This file's guest and address methods do it too. Readers must remember or look up what each number means. Nothing stops one meaning from drifting to different numbers across files. I'd like every such throw to refer to the error by a readable name tied to its meaning (invalid params, guest not found, duplicate phone, and so on). Callers must still receive exactly the same numeric codes and messages as today.

Right now every error path in the guest code builds a `CustomerException` from a literal integer:
- Adding a guest whose phone number already exists throws 406.
- A missing guest throws 411, both on delete and on update after the `select 1 from T_CRM_GUEST` check.
- A delete on a document whose `FDocumentStatus` is neither "A" nor "Z" throws 304.
- Missing lookup keys or required address fields throw 302, with or without a Chinese explanation string.

The same literals recur in the address add and update methods. Only the trailing Chinese comments and a few English comments hint at what some of the numbers mean.

The trouble is not the behaviour but the readability and consistency. Numbers like 302 and 411 appear many times here. Other files repeat the same pattern, for example 302 in the org-id check and the consume validation, 401 for a missing card, 412 for a missing coupon, 424 for a batch-update mismatch, 426/427 around the POS flow id, and 404 wrapping caught exceptions. A typo in any one of them would silently map to a different client message. I want each throw site to read as intent: `MessageHelper.ERROR_GUESTNOTFOUND`, `ERROR_INVALIDPARAMS`, `ERROR_PHONEDUPLICATE`, `ERROR_INVALIDDOCUMENTSTATUS`, and the equivalents elsewhere.

I'm putting named integer constants on `MessageHelper` rather than introducing an enum. `CustomerException` already takes an int, called both as a one-argument and a two-argument form. Plain constants keep every constructor call source-compatible, and nothing downstream that reads the code as an int needs to change. `MessageHelper` is probably where code-to-text resolution lives, so it's the natural home, but I still need to confirm that. I also need to confirm whether the constants already exist there or must be added with exactly the current values.

The main edge case is value drift. Each constant must equal the literal it replaces:
- 302 for invalid params
- 304 for document status
- 401 for member not found
- 404 for exception occurred
- 406 for duplicate phone
- 411 for guest not found
- 412 for coupon not found
- 424 for account changed
- 426 for bill processing
- 427 for flow id null

Some English comments in these files quote the numbers directly, such as "Any other status gets code 304" and "302 response". Those stay accurate only if the values are unchanged. The accompanying message strings must stay exactly as they are, including the empty ones and the Chinese required-field texts, so clients see identical payloads.

Beyond this file, the same substitution should go through the other CRM and core files that throw with literals: the card-balance deduct settings, the consume/settlement flow, and the task wrappers that rethrow caught exceptions with 404. I should search the whole project for `new CustomerException(` followed by a digit, so no stray literal is left behind. Any code that compares an exception's code against a literal could also be switched to the constants, but that still needs a look.

A test should pin the contract rather than the refactor. It should assert that each named constant equals its historical numeric value. It should also cover a few representative paths end to end and check the code and message on the resulting exception:
- deleting a nonexistent guest yields 411
- deleting a guest in a status other than A or Z yields 304
- a lookup with no id, number or mobile yields 302
- adding an address for an unknown guest number yields 411